The kcal-per-kJ factor is typed out as a literal in several places, and not always with the same precision. Goal switching and workout subtraction should use one shared value, so energy conversions agree everywhere and a later fix happens in one place only.

Right now the goal conversion divides each goal by the literal 0.23900573f when switching to kilojoules and multiplies by it when switching back. The workout code in the other file divides entry.Calories by a longer literal, 0.23900573614609502f. Those two spellings can round to the same float or to neighbouring ones, so the results may differ slightly, and nothing ties them together. The cause is plain duplication. I point every site at one named float constant in the shared Conversion helper. I still need to check that it exists as a float with the full precision, and add it if it doesn't.

I keep the divide/multiply form rather than switching to multiplying by 4.184. That keeps the arithmetic and the existing comments accurate. The comments' note that a float round trip can drift still holds, because a shared constant does not remove that drift. A test should check that a 2000 kcal goal becomes about 8368 kJ, that a 100 kcal workout subtracts about 418.4 kJ, and that goals and workouts use the identical factor.